The cashiering module declares what a drawer transaction and a collection of them should offer, but nothing implements those interfaces. As a result no transaction can be loaded by its number, and the cash-drawer and register totals for a period cannot be computed. Those totals are the amounts by payment type, the non-cash amounts, and everything taken at a register. The drawer and register pieces beside it are being filled in now, so drawer balancing and reporting have no data without this. Transactions should load from the data provider and give correct totals for a given period.

Right now this file holds only the contracts: `IDrawerTransaction` and `IDrawerTransactionCollection`, the latter asking for `Clear` and `Add`. There is no class behind them. The neighbouring cash drawer, cash register and register group setup types are getting real `Component` implementations that read rows straight from `User.GetProvider().Tables[...]` and aggregate through `CashieringData`. So anything that needs a transaction or a transaction total has nothing to call. The register group's own `SumAllRegisters` reads the `DrawerTransaction` table directly, which shows the table and its `Amount` and `TransactionDateTime` columns are what the rest of the module expects.

I want a concrete transaction class shaped like its siblings. `LoadByKey` finds the row by `TransactionNumber` in the "DrawerTransaction" table. It returns `Result.NoDataFound` when the row is missing. Otherwise it fills `CashDrawerKey`, `TransactionDateTime`, `AddedDateTime`, `PaymentType` and `Amount` through `CashieringData.Get<T>` and returns `Result.Success`. The register should not be loaded eagerly. I keep only its key and resolve it on first access through the existing internal `CashRegister.ForKey`, the same lazy pattern the cash drawer uses. Both `LoadByKey` and `Clear` must drop the cached register, or a reused object would hand back the previous transaction's register. `Clear` also zeroes the keys, sets the dates to `DateTime.MinValue`, nulls the payment type and zeroes the amount.

For the three period totals I could run separate queries or loop over rows in C#. The code already has the pieces, though: `CashieringData.SelectForPeriod` takes a key column, a key value, a date column and a range, and `CashieringData.Sum` applies a row filter over a column. `CashRegister.SumAllDrawerCashInAmts` uses them the same way, so the semantics stay consistent. `AmountSumsForSpecifiedDate` filters by drawer key on `TransactionDateTime` and sums `Amount` where the payment type matches. `OtherSumsForSpecifiedDate` uses the same selection with `PaymentType <> 'C'`, which treats 'C' as cash. `RegisterSumsForSpecifiedDate` selects by `CashRegisterKey` and sums with no filter. Each takes the `DataProvider` explicitly, matching the interface signatures the callers probably already use, and returns its total through an `out` decimal.

On edge cases: when no rows fall in the period, the total should come out as zero, not fail. I believe `CashieringData.Sum` handles an empty table, but that needs a look. The group total elsewhere explicitly documents DBNull for "none", so the two behave differently. Whether the start and stop dates are inclusive is decided inside `SelectForPeriod`, not here. A null payment type on a row simply won't match either filter the way a caller might expect, and I'll keep that in mind when reading results.

For the collection, `Add` appends to the base `List` and returns success. `Clear` is probably already supplied by `ComponentCollection`, which I'll confirm so the interface is fully satisfied. The file also needs `System.Data` imported for `DataRow` and `DataTable`. The test data provider must have the "DrawerTransaction" table keyed by transaction number.

Tests should pin down several things. `LoadByKey` reports success and maps every column, and reports no data for an unknown number. `Clear` resets everything, including the cached register. The register is resolved from the loaded key and refreshed after a reload. The payment-type sum counts only that type for that drawer. The "other" sum excludes only 'C'. The register sum includes all types but only that register's rows. Rows outside the date range are left out, and an empty period yields zero.